The ToXml serialization methods do the same job in the same way, but each one names its locals differently: memoryStream, xmlwriter or xmlWriter, nameSpace, xmlSerializerNameSpaces and others. This makes the methods harder to read side by side and harder to compare when one needs fixing. The local names should be uniform across all of them, with no change to the XML they produce, including whether the declaration is written and how the namespace appears.

In this method, ToXml builds an XmlSerializer for the object's type and sNameSpace. It creates a MemoryStream, then an XmlWriter whose settings omit the XML declaration when includeHeader is false. It maps the empty prefix to sNameSpace in an XmlSerializerNamespaces, serializes, seeks back to the start, reads the text with a StreamReader and closes the stream. The locals are memoryStream, xmlwriter and nameSpace. Sibling ToXml methods use the same steps under other names, and some spell the same idea with different casing.

I am settling on stream, writer and ns. They are short, they say what each local is, and several siblings already use writer. I am keeping the serializer variable and streamReader as they are in each method. The mismatch that matters when reading is in the stream, writer and namespaces locals. Renaming every variable would widen the change without much gain. The comments stay valid as written, because they describe behaviour, not variable names.

This is a pure rename, so the control flow must stay the same. Before renaming, I need to confirm that no field called stream, writer or ns is already in scope in any class, or a local could shadow it without any warning. The other ToXml variants across the project probably need the same treatment, including the ones that wrap the stream in a using block. A test should serialize a sample object with includeHeader true and false and with a given sNameSpace. The output must match the output from before the rename character for character, and where a FromXml counterpart exists, a round trip through it should still work.